The internal administrator account's user id, 18611864, is written out as a bare number in many places across the CMS: elevation, notifications, permission checks, message formatting and content data access. It should have one shared definition so that all of these uses stay consistent and are easy to find.

In this data-access class, AnalyticsUserId is declared as a private const long set to the literal 18611864. The same number shows up elsewhere as a local const, a private field, an argument passed to AddLibraryItemv2_0, and a comparison against RequestInformation.UserId. None of them says which account it is, and a typo in any one copy would quietly break that path. I want every one of them to point at a single named constant, EkConstants.InternalAdmin. The field names here (AnalyticsUserId, SystemUserId, AdminUserId) make sense in their own files, so I keep them and change only the value they are set from.

Each declaration is a const, so the shared value has to be a compile-time long constant. A static readonly field would not compile in these places. The value must stay exactly 18611864, since the comparisons decide filtering and permission behaviour, and I should confirm that EkConstants.InternalAdmin has that value. The comments that quote the raw number need rewording too. A test should check that InternalAdmin equals 18611864 and that the permission lookups still skip for that id.